Real-number and date fields in the workbook client do not display stored values reliably. Reals are stored as invariant text such as "3.5". On a machine whose culture uses a comma as the decimal separator, the field shows "3.5", and that text cannot be read back correctly when the user edits it. Date fields break in two ways. An empty stored value makes the converter try to parse it. A year-first date that carries a time part, such as "2020-05-14 00:00:00" or "2020-05-14T00:00:00", makes the day fail to parse. These fields should display the value in the user's culture and handle empty or timestamped dates without errors.

For "TextBoxReal", Convert currently just returns value.ToString(). The stored text is invariant, but ConvertBack reads what the user types in the current culture, so on a comma-decimal culture the two sides disagree. I'll try to parse the value with decimal.TryParse under InvariantCulture, allowing only a leading sign and a decimal point. If that succeeds I return real.ToString(), which formats in the current culture. If it fails I keep returning value.ToString(), so non-numeric text still shows as it did before. I deliberately leave out thousands separators, because under the invariant culture a comma would be a group separator and would silently change what the number means.

For dates, the converter splits on '/' and '-'. When the year comes first it takes the day from dates[2]. A year-first value with a trailing time leaves text like "14 00:00:00" or "14T00:00:00" in that slot, and int.Parse throws. Cutting that part at the first space or 'T' keeps just the day. The same year-first parsing appears again further down, using dateParts and dateDay, and it needs the same fix. An empty date string now returns null before any splitting happens. Tests should cover "3.5" showing as "3,5" under a comma culture and parsing back to the same value, a negative real, non-numeric text passing through unchanged, both timestamp forms of a year-first date, and an empty date returning null.